When filling the results view fails part way, the error disappears without a trace. The rows already loaded stay, but the user never learns that the load stopped early. The failure message should be shown to the user so they know the results are incomplete.

The view's loadWorker has only its DoWork handler, OnLoadWorkerDoWork, wired up. With a BackgroundWorker, an exception thrown inside DoWork is caught and handed to RunWorkerCompleted through e.Error. Because nothing subscribes to RunWorkerCompleted, that error is dropped. Whatever rows the fill added before it threw stay in the view, and the user sees a partial result that looks complete.

I'll add a RunWorkerCompleted handler and register it next to the DoWork registration in the component setup. The handler runs on the UI thread, so it can show a modal dialog directly. It uses the existing InfoDialog with the error message and GetCurrentNode(), with the same style of constructor call used elsewhere in the file, and disposes it after ShowDialog. I don't plan to clear the partial rows, because they are still useful. A test should force DoWork to throw after adding some rows, then check that the dialog appears with the exception's message and that those rows remain. A normal completion should show no dialog.